Most of the character's layers come up blank. Clothes, makeup, hair and accessories are loaded from resource paths that end in ".png", and those lookups probably find nothing. Once blush is hidden because nothing was chosen, choosing it later never shows it again on the small bride view. Also, leaving the makeup screen in the middle of a remover stroke breaks the next visit: a lipstick drag there does not end on release, so the item is not put back and is not clickable again. All three should just work, and the tests should check the real sprite paths.

Right now every sprite lookup builds its resource path by adding ".png" to the end. That shows up in PersonajDressup's UpdateColanti, UpdatePantofi, UpdateFusta, UpdateBluza and the dress update, in PersonajPrincipal.LoadMakeup, and probably in the makeup and hair code too. Unity's Resources.Load wants the path under a Resources folder without the extension, so these calls most likely return null and the Image ends up with no sprite. The tests never caught this because they were written to expect the same wrong ".png" strings, so they agreed with the bug.

The fix is to drop the extension at every place a path is built and keep the naming scheme as it is. ID 3 should give "...E-pers1-colanti3", and the "0" fallbacks like "mic-ruj0", "sprancene0", "gene0", "ochi0" and "pers1-coafura0" should change the same way. In this test file that means every expected path loses its ".png": the lipstick "E-ruj2", brows, lashes, eyes, the salon hairstyles including "E-pers1-coafura0-2", and the bride's "Emic-ruj2", "mic-pers1-coafura3" and coronita paths. The dressup tests need the same change, button icons included. I still need to find every other Resources.Load caller that appends an extension, so that none is left returning null.

LoadMakeup has a second problem. Its comment says blush, fard, gloss and tus are hidden when unset, and that a layer hidden this way is never turned back on. A nonzero blush ID only swaps the sprite and never calls SetActive(true). So if LoadMakeup runs once with blush at zero and again after blush is chosen, the layer stays hidden. The fix is to turn the layer on whenever an ID is set. Doing this inside LoadMakeup fixes every caller at once. To test it, I extend the shared-state test. It already checks that child 1/1 shows nothing after the first LoadMakeup. Then it rubs blush "B3" onto the cheeks, releases, calls LoadMakeup again, and expects "Sprites/dressup/Makeup/Emic-blush3" on that same child. The coronita and child-12 checks stay after that.

The third problem is state that survives a scene change. If I start a rub with the remover and then load "Dressup" before releasing, something about the remover being active, probably static drag state, carries over into the next makeup scene. A lipstick drag there then does not finish when released. I will reset that state when a drag begins or when the scene starts, rather than relying on a release that never comes. I need to look at where the remover flag is kept before choosing which.

The new test pins this down. In a first MakeupScene it grabs "QRemover1", rubs it on the lips for one step, and loads "Dressup" while still holding it. In a new MakeupScene it rubs "R2" on the lips, releases, and then moves the pointer to (700, 700, 0). After that it checks three things: the lipstick is back at (100, 100, 0), its Image is a raycast target again, and the drag's sageataDR arrow is enabled. If the drag had not ended on release, the move would drag the lipstick away and the other two would stay off. Checking all three means a half-finished cleanup still fails the test.

Some edge cases to keep. The zero-ID paths still hide Colanti, Pantofi and the other layers instead of loading anything. The skirt, blouse and dress replacement rules, and their menu resets, stay untouched. Lipstick alpha and the particle and audio checks keep their current values. Only the sprite names change there.